The corner ornaments of this decorative frame style come out darker and more opaque than the chosen ornament colour and transparency. With a fully opaque colour you can't see the difference. With a semi-transparent setting, the ornaments look noticeably heavier than the user's transparency setting should produce, and they don't match other elements drawn with the same colour. I want each ornament piece painted exactly once, so that the rendered colour and alpha match the configured ornament colour. It would also be good to drop the redundant drawing work.

The routine builds each ornament piece the same way. It scales matrix1 by thickness / 300f, fetches a path from CSchmuckPathVIII or CSchmuckPathIX, appends translations and rotations, and applies the matrix to path1 with path1.Transform. It then fills path1 with a SolidBrush made from CAttr.objSchmuckColor.simpleAlpha and simpleColor. Right after that it calls matrix1.Reset() and fills path1 a second time with an identical brush, before scaling again for the next piece.

That second fill is the bug. path1.Transform has already baked the transformation into the path's points, so resetting matrix1 does not move path1 at all. The second FillPath paints exactly the same geometry over itself. With an opaque colour the result looks the same, but with simpleAlpha below 255 the two layers composite, and the effective opacity ends up clearly higher than the configured value. That explains the ornaments looking too dark. The pattern repeats after every piece in this stretch of the file: six places, directly following the matrix1.Reset() calls before paths 67 through 71 and the earlier corner.

The fix is to delete the fill that follows each Reset and keep the one that follows Transform. I did consider whether the doubled fill was meant as a deliberate way to strengthen the colour. The configuration already exposes simpleAlpha as the control for opacity, though, and a hidden doubling makes that setting misleading. If someone wants a stronger look, they can raise the alpha. I also don't want to move the fill or restructure the loop of pieces. The ordering of Reset and then Scale must stay intact, as the existing comment explains: after Reset the matrix is the identity, and the scale has to be reapplied before the next corner is built. Only the redundant paint call goes, and the sequence of matrix operations stays untouched.

There are a few edge cases. When simpleAlpha is 255, the output should be pixel-identical to today's, apart from possible antialiasing at the edges. Doubled antialiased edge pixels also composite, so the edges will become slightly softer, which is the correct rendering. When alpha is 0, nothing was visible before and nothing will be visible after. Pieces that overlap each other still composite against one another as before, because each piece keeps its own single fill.

Nothing else in the routine has to change. Every brush here is created inline and never disposed, both the kept and the removed ones. Removing half of them reduces that churn, but I'm not addressing disposal in this change. Other frame styles may share the same copy-pasted double fill. I should search the project for FillPath directly after matrix1.Reset() and check them separately.

A test should render this frame style onto a transparent bitmap with a known ornament colour at an intermediate alpha, such as 128. It should sample a pixel well inside an ornament and assert that the pixel's alpha matches a single composite of that value, rather than the higher value that two layers produce. A second check at alpha 255 should confirm that interior pixels keep the exact configured colour, so the geometry and colour are unchanged apart from the removed repaint.